Many source files carry using directives for namespaces they no longer reference. The clutter hides each file's real dependencies, adds compiler and IDE noise, and makes namespace refactoring harder. Clean them out across the codebase without changing any behaviour.

This file imports ParatiePlus.Service.Core.Interface, ParatiePlus.FileContext, ParatiePlus.FileContext.Nova and ParatiePlusModel.Model.DataObject. None of the file's types seem to need them, so they look like leftovers from earlier refactors. The same kind of stale imports shows up in many service, drawing, view-model and engine files, so I'm doing one sweep instead of fixing files one at a time. I'm only deleting directives. Adding aliases or moving types would widen the change for no gain.

The risk is an import that is only used indirectly: an extension method, an attribute, or a type whose name resolves through that namespace. Dropping one of those breaks the build, or in the extension-method case could quietly bind to a different overload. I'll trust the IDE's unused-using analysis, check each flagged namespace for extension methods, and rebuild the whole solution. A clean build with no new warnings, and the existing tests passing unchanged, are the checks that matter here.